The UI test suite cannot run more than one game in a process. Each test launches its own game, but on Mesa the second game crashes. Disposing the previous game does not help, because SDL's quit also brings Mesa down. As a result, only the first game-driven test can be trusted, and the suite cannot grow. Tests such as the new Examine ones need to drive the real app the same way the host does. A failing or stuck step should fail only its own test. It should not take down the game or the tests that follow.

Today every test starts a game of its own. `Start` calls `Launcher.Start` with a callback that adds a `Steps` component. `Run` builds a bare `Game` with a `GraphicsDeviceManager` and calls `game.Run()`. Before either, `OnThisThread` uses reflection to write the current thread id into MonoGame's `_mainThreadId`, so that the test thread counts as the game thread. When the steps run out, `Steps` calls `Game.Exit()`. The games are never disposed, since SDL's quit made Mesa crash the next one. Even undisposed, a second game in the process still crashes under Mesa, so this per-test launch cannot work.

The fix is to start the game exactly once, as the host would, and let tests take turns inside its loop. A `Lazy<ActivityAbc>` guarantees a single start. `Launcher.Start` runs the game loop on the calling thread, so I start it on a background thread. That thread becomes MonoGame's game thread in the normal way, so the `_mainThreadId` hack can go. The launch callback adds one long-lived `Runner` component and completes a `TaskCompletionSource` with the activity. `Start` blocks on that task until the app is up. `Program.Winter` is set to true once, because the snowfall test needs it and there is no second launch where it could be set differently. The other tests probably tolerate snow, but that needs a look.

`Run` makes sure the game exists and gets the enumerator from `steps(Program.Game)` on the test thread. Getting an iterator's enumerator runs none of its body. `Run` then enqueues that enumerator with a fresh `TaskCompletionSource` on a `ConcurrentQueue` and blocks until the job finishes. On each update, `Runner` picks up a job if it has none, then advances it the same way `Steps` did. Once the job completes, it sets the result instead of calling `Exit`. Anything thrown, including the timeout after 3000 updates, goes into `SetException`. That fails only the waiting test, and the game loop survives. After a job ends, the job, the wait and the update counter are all reset, so every test gets its own budget. The queue also serializes tests if xUnit runs classes in parallel. Steps still run on the game thread.

I am dropping the bare-`Game` overload of `Run`. Every job now runs against the real `GameAbc`, so `Run` takes `Func<GameAbc, ...>`. Any caller that relied on an empty `Game` has to move to the shared one. Tests that only touch the activity read `GameRunner.Activity` instead of starting a game with empty steps. The startup test also drops its `Program.GameSettings = null` reset, because settings are now fixed at the one launch.

Sharing a game means each test must leave it as it found it. The lesson test has to go back to the menu at the end. The banner test has to put the banner back on the left, or the startup test's gravity assertion depends on the order the tests run in. One edge remains: if the game thread itself dies, `Run` waits forever. I accept that for now, since the game is never exited.

Tests should pin down a few things. Several game-driven tests must pass in one process, including the new Examine walks through all 26 letters. A step that throws or times out must surface as that test's failure while later tests still run. Startup must still show the banner and winter snowfall when the shared game is reached first.